The error dialog that appears when publishing options cannot be applied uses a local variable named `dialog1`. The numeric suffix is misleading, because there is only one dialog in this method. The variable should have a plain, descriptive name so the method reads clearly. The dialog's behaviour and what the user sees must stay exactly the same.

When the accumulated `error` string is empty, the method returns true. Otherwise it builds a `TaskDialog` keyed "ErrorSettingOptions" and gives it an error icon, a localized main instruction and window title from `PlugIn.Resources`, the error text as content, cancellation allowed, and a single OK button that is also the default. It shows the dialog over `mApplication.MDIParent.Window` and then returns false. The local is called `dialog1`, which suggests a second dialog exists when it does not. I'm renaming it to `dialog`. That is the simplest name and the one a reader expects.

This is a pure rename inside one scope. Every property assignment and the `Show` call have to switch to the new name together, and nothing outside the method refers to this local. I'm leaving the constructor argument, resource keys, button settings and return values alone. I'll check that no other `dialog` is declared in the same method, since that would clash. No behaviour changes, so a test only needs to confirm that the dialog still appears with the same content and that false is still returned.